Several source files in the RenveFen.Logic layer import namespaces they never use, and this file is one of them. The extra imports clutter the files, produce IDE warnings, and hide the real dependencies between projects. Each file should import only what it uses, with behaviour unchanged.

In this file the using block pulls in RenveFen.Data.BaseCalculations, RenveFen.Data.Enums, RenveFen.Framework.Data and RenveFen.Framework.Model.Framework. I believe nothing in the file resolves against them, so I plan to drop those four and keep the others. The risk with removing imports is not compile errors alone. If a namespace supplies an extension method, or is the only place a simple type name is found, removing it either breaks the build or, worse, lets the name resolve to a different type in a namespace that remains. I need to check each removed namespace for extension methods and for type names that the remaining imports also define.

The same cleanup runs across sibling Logic files. Where dropping a namespace leaves a name such as Workbook, MergedReport, Company or BusinessActivity ambiguous, I add an explicit alias pointing to RenveFen.Framework.Model.Entities rather than keep the unused import. I don't expect this file to need an alias, but I'll confirm that. Because this is a pure cleanup, my test is a clean build of the solution with no new ambiguity errors and an unchanged test suite.